Auto-targeting and auto skill choice in the in-game manager behave erratically. When nearby enemies are ranked, the ones a raycast can reach are not reliably put first, and the ordering can contradict itself from one comparison to the next. Skill selection also seems to ignore scoring and picks more or less arbitrarily. Targets and skills should follow their intended priorities in a consistent, predictable way.

The rangeEnemies comparator returns -1 whenever `a` fails IsHitRayCast, so an enemy with no line of sight sorts ahead. Worse, if neither enemy is hit it answers -1 for both (a,b) and (b,a). That is not a consistent ordering, and List.Sort may give garbage order or complain. The comment says to rank by isHitRayCast, then boss, then distance, so enemies that are hit should lead. I evaluate both raycasts up front. Only when they differ do I return -1 for the one that is hit. When they agree, the comparison falls through to CheckBoss and distance, which keeps it symmetric. This costs two raycasts per comparison. Caching the results before sorting would be cheaper, but that is a separate change.

The skill scoring has a different cause. ActionSkillInfo is a struct, so the ForEach lambda writes score onto a copy and every stored score stays 0. The descending sort then orders nothing. I can't set a field through the list indexer or a foreach variable, so an index loop reads each entry, scores it, and writes it back. Tests should pin down that hit enemies come first and that the skill with the highest score comes out ahead.